The managed wrapper for the game's ArtifactSpriteModelExtensions class, including its nested closure type behind SetClose, never binds to the native runtime. Its static method and field handles stay unset. So calling SetFace, or reading or writing the closure's model and value fields, passes null handles into the IL2CPP runtime and fails instead of reaching the game code. Both types should resolve their native class, fields and methods on first use, as the other wrapped classes are being made to do. Mods can then use these extension helpers and the SetClose closure normally.

Right now both types declare static handles for their native counterparts. The outer static class has NativeMethodInfoPtr_SetFace_Public_Static_Void_ArtifactSpriteModel_String_0. The nested __c__DisplayClass0_0 has NativeFieldInfoPtr_model, NativeFieldInfoPtr_value, the constructor handle and the one for <SetClose>b__0. Nothing assigns them. The SetFace body still hands its handle to il2cpp_runtime_invoke, and the value property adds il2cpp_field_get_offset(NativeFieldInfoPtr_value) to the object pointer. With zero handles, both go wrong at the first call.

The fix is a static constructor on each type that looks everything up once. For the outer class I get the class with IL2CPP.GetIl2CppClass on "Assembly-CSharp.dll", an empty namespace and "ArtifactSpriteModelExtensions". I call il2cpp_runtime_class_init so the native statics are ready, then resolve SetFace by name, return type "System.Void" and the parameter types "ArtifactSpriteModel" and "System.String". The outer type is static, so it can't be a type argument to Il2CppClassPointerStore. I keep its class pointer in a local. The nested class can't borrow the outer pointer through the store the way the UnitCondition and UnitActionRoleChat closures do. Instead it looks up the outer class by name again and passes it to GetIl2CppNestedType with "<>c__DisplayClass0_0". It stores the result in its own Il2CppClassPointerStore slot, initialises it, and then resolves "model", "value", ".ctor" and "<SetClose>b__0".

I resolve methods by name and signature strings, not by metadata token as some older UnitCondition entries do. This matches the other static constructors being written alongside this one. It also doesn't depend on token values staying fixed.

Each type is self-contained, so the nested closure works even if the outer static constructor has never run. I still need to check that the static readonly handle fields are declared in this file, since other classes needed them added. I also need to check that __c__DisplayClass0_0 has an IntPtr constructor like the ones being added elsewhere. A test should touch each type and assert that the SetFace, field and method handles are non-zero and the nested class pointer is set. It should also round-trip a value through the closure's value property and call SetFace with no runtime exception.